Printing the format of a CFDI (VerPrintFormat) or exporting it to PDF (DescargarPDF) shows the invoice's QR code only for SAT invoices. GUARDATA and VALIDANET invoices come out with no QR code. The reason is that the QR row is always stored under the SAT book id, while each module's report reads its QR code through that module's own USP_GetQRCode procedure and book id. Invoices printed or exported from any of the three modules should carry their QR code, and no QR row should be left behind once the report is done.

Both paths do the same thing today. When the comprobante is not Nothing and has a non-blank SelloCFDI, they call BuildAndInsertQRCode with the literal book id 99. The report is then run, by PerformReport or by ExportToDisk to a PDF, and afterwards DeleteQRCode(99, Comprobante.ID) runs. The module's report reads its QR code through its own USP_GetQRCode procedure, and those look under SAT 99, GDT 98 and VAL 97. So only the SAT report finds the row, and the GDT and VAL reports print without a QR code.

The ids follow a pattern: each one is 100 minus the module's value. Modulo is already at hand in these methods, so I will pass 100 - Modulo to both the insert and the delete, which keeps the two calls paired on the same book. That pattern probably depends on the eModuleName values being 1, 2 and 3, and I still need to check that in the enum. A Select Case over the modules would be more explicit, but the arithmetic is shorter. I will also state the mapping in the comment so the link to USP_GetQRCode is plain to the next reader. One issue I am leaving alone: DeleteQRCode uses Comprobante.ID after the report even when Comprobante is Nothing. The change does not alter that.

For tests, the old VAL-only test called CLS_ValidaNet and the BAL directly. Instead I want a test that drives the real launch line through CLS_MenuExecute.ExecuteOption on an STA thread, with a timer that inspects and closes each window that opens. Using a GUARDATA invoice, it should check three things: while the format is on screen, the GDT QR procedure returns the invoice's QR row; the exported PDF names the invoice; and no QR row remains afterwards. Because the launch alters the config, the test class should reload it on dispose.